When overlays are rebuilt on timeline sections, a markup item that was selected before the rebuild ends up unselected afterwards. The selection should follow the newly created item that has the same ID, so the user keeps the selection they had.

In the loop over sections, each section that is not in Forbidden has its existing overlays removed and created again through CreateOnTime. After the new item mitem is built, the code compares mitem.ID with Container.SelectedItem.ID and, on a match, assigns ViewModel.SelectedMarkupItem so the selection moves to the new object. The trouble is that this check reads Container.SelectedItem after the rebuild. CreateOnTime removes the old item from the container, and removing a selected item clears the container's selection. So the check usually finds null, and the selection is lost.

My fix is to capture Container.SelectedItem into a local at the start of each section's iteration, before any rebuild happens, and compare against that local instead. I prefer this to changing CreateOnTime or the container's removal behaviour, because clearing the selection on removal is probably expected elsewhere. Capturing it per section rather than once before the loop still needs a look: after one section reassigns the selection, a later section reads whatever state the container has at that moment. A test should select an item, trigger the rebuild, and check that ViewModel.SelectedMarkupItem is the new item with the same ID.